The test host's "put" and "inspect" commands try to accept object names that contain spaces, such as "Seagull 0", by guessing where the name ends. This makes the command syntax ambiguous. Commands should take a single-word object name, and the shooting tests should address the seagull as "Seagull0". The seagull test should check only that a shot damages the bird.

Right now `Host.Run` handles "put" by treating the last three words as coordinates and joining everything between them back into a name with spaces. For "inspect", it joins every word after the command into one name. That only works because of a comment-level convention that names may hold spaces. It couples the parser to the word count and makes a malformed line read as a strange name. I want one token per name. "put" then reads the name from `words[1]` and the coordinates from `words[2]` to `words[4]`, and "inspect" takes `words[1]`. A line with too few words now fails on the missing index rather than being quietly misread. That is acceptable for a test console, but I should keep it in mind.

The shooting tests need to follow the new naming: `put Seagull0 …`, and `Scene.Script<SeagullAI>("Seagull0")`. I am also narrowing the seagull test to what it should pin down. After the click, `gull.dead` is true, gravity is on, and `Core.BirdOnScene` has dropped by one. I am dropping the check that the object is gone after running "60", and renaming the test to match.